Integration tests are flaky on a loaded machine. Polling loops advance one frame at a time and wait for a server's answer. Also, an event's slot refill handler set by one test's level stays set for later tests. Tests should start as a fresh process would and wait dependably for HTTP answers.

The reset helper already puts Match3Type and CurrentLevel back to their new-process values. It does not clear SlotGenerator.GenerationHandler, so a level from an earlier test that installs an event refill handler probably keeps shaping chip generation in the next test. Setting it to null alongside the others fixes that. RunFramesUntil calls EngineHost.Frame() and sleeps 5 ms, for up to 30 seconds. Whether a frame sees a finished HTTP answer depends on machine load.

I'll call EngineHost.RunFor(EngineHost.FrameTime) instead. My understanding, which I still need to confirm in EngineHost, is that this delivers answers to the requests made so far before the frame runs. The other polling loops need the same switch: bootstrap init, server time, and the MaxFrames loop. The Labor Day test should count only berries tagged "labor_day", since battle-pass pieces also carry BerryReskin.